Skill tuning and sound cues are hard-coded as bare numbers inside each skill script. Examples are the invincible skill's 13-second cooldown and its clip index 4 at volume 0.75. Balance and audio values should be adjustable from one shared place so designers can tune them without hunting through individual scripts.

In Skill_Active_Invincible's Start, f_reloadTime and f_reloadTimer are both set to a literal 13f. The activation path, which runs only when the timer has reached the reload time and the game is not paused, plays AudioManager clip 4 at 0.75 volume. Neither number says what it means, and the same pattern repeats across the other skills, the head, the blast, and the store. So changing the cooldown or swapping a sound means editing scattered magic numbers. I'm routing both through the shared library: the cooldown goes under the balance section and the clip index and volume under the audio section, matching how the slow, missile, EMP, and shield skills are being converted at the same time.

The duration still comes from f_value minus f_encryptionFloat on the head's coroutine, so that stays untouched. The comment calling the cooldown a fixed 13 s is now only true if the library value stays 13, so it probably needs rewording. A test should confirm that both reload fields start at the library value, so the skill is ready at once as before. It should also confirm that activation requests the same clip and volume as before.